The serial and TCP receive paths in the ProgramDown main window still post bare numeric message IDs, 1025 and 1026, to the main window handle. Readers cannot tell what those numbers mean. If the message numbering is ever changed in one place, these call sites silently drift out of sync with whatever handles them. The posts should refer to the project's named user-defined window messages, so that the data-received notification and the restore-the-UI notification are self-describing and stay consistent with the rest of the code. Behavior should stay the same.

Right now the DataReceived handler, the TCP receive handler and TcpClientOfConnect_DisConnectedServer all call PostMessage(MainHandle, …) with hard-coded integers. 1025 signals that byteReceiveBuf holds a fresh frame. It is used after a serial read and when a TCP string starts with "68" and also has "68" at offset 14. 1026 signals that the window should restore its interface. It fires after "远程客户端未上线！", after "传送出错！" in the catch, and on disconnect. These are WM_USER-range values, and the window procedure has to recognise them. Nothing ties the literals to that handler, so a reader cannot see the pairing.

The project already has a Win32.UsrDefined enum with WM_COMM and WM_COM_CP. I plan to cast those to int at each PostMessage call rather than add new local constants, which would duplicate the definitions. Before doing that I need to confirm that WM_COMM really equals 1025 and WM_COM_CP equals 1026. If they differ, this refactor changes behavior, and the WndProc or message switch would stop matching. I also need to check that the receiving side uses the same enum, or update it to match. The int cast is needed because PostMessage is declared with an int message parameter here.

No logic, buffers or conditions change, only the message identifiers. A test, or a manual run, should confirm three things. A received serial frame still triggers processing in the main window. A valid "68…68" TCP frame does the same. A disconnect, an offline client or a transfer exception still restores the interface.